The extras menu has no entry for bulk-syncing employees against Active Directory, and none for opening EuroFibu imports. Users who have these integrations want both reachable from the menu, shown only when the matching integration is enabled, with a tooltip like the neighbouring sync entries.

This class, MenusLayoutCommandNames, holds the string constants naming each menu command, kept in alphabetical order. The client looks up menu items through MenusLayoutCommands keys when it sets Visible and ToolTip. Today there are constants for ActiveDirectorySettings and Navision but none for a mass AD sync or for EuroFibu. So the new menu items cannot be looked up the same way, and a raw string would slip past this central list. I am adding ActiveDirectoryMassSync and EuroFibu, each keeping its name equal to its value, placed alphabetically.

Other things change with this. The menu registration has to add both items with matching command names. The visibility block ties ActiveDirectoryMassSync to UseActiveDirectory. EuroFibu is, for now, tied to UseNavision. The form dispatch has to map "EuroFibu" to FormEuroFibuSync. Where "ActiveDirectoryMassSync" gets dispatched still needs a look. A test should check that each constant's string matches the registered menu name, so the MenuItems lookup does not throw.